Three NF-e screens misbehave. On the item screen, when an item has no ICMS rate (CST 00 with ICMS 0) but does have PIS and COFINS, leaving the ICMS field keeps the old PIS and COFINS values instead of computing them on their own bases. On the order-to-invoice screen, a product with no CBS/IBS class code makes the order item fail to import instead of coming in with zero CBS. When voiding a number range for one series, notes with the same numbers in another series get marked voided too. All three should behave correctly and be covered by tests.

In frmCadNfe3, txtICMS_Leave wraps every tax in one condition: the ICMS base and the ICMS rate must both be positive. PIS and COFINS sit inside that block, yet they are computed from txtBcPis and txtBcCofins, not from the ICMS base. So when the rate is zero, the two values keep whatever they held before. I will move the two PIS/COFINS branches above the ICMS guard so each runs whenever its own rate is positive. ICMS, FCP and the interstate DIFAL part stay behind the guard. The comment on txtPICMSInter mentions "the guard at the top of the method", which will no longer be at the top, so it needs rewording. The direct (decimal) cast on txtAliqPis.EditValue is still there and still needs a boxed decimal. The test sets PIS and COFINS on the stock record, so the value is loaded into the field and not typed as text.

In frmCadNfe2, importing an order item calls Substring(0, 3) on CLASS_TRIB_IBSCBS. A null or empty code becomes a string shorter than three characters, Substring throws, and the catch at the end reports it, so the item probably never reaches MDPed2. Changing the check to StartsWith("000") leaves "000…" codes on the 0.9% CBS and 0.1% state IBS path. Empty or short codes fall through to the existing zero-rate branch. I prefer this to padding the string or special-casing null.

In frmCadNfeAcbr, the voiding loop looks up each number with GetByNFNUM(Usuario.IdFilial, i), which ignores the series. A note with the same number in any other series therefore gets RETORNOWS "102". I will query with GetAllByQueryRel on branch, NFNUM, NFSERIE and NFESPECIE, using the series being voided and the model as a string. I take FirstOrDefault ordered by IDNFE so duplicates resolve in a fixed order. Numbers with no stored note are still skipped. I still need to confirm that the model string matches what NFESPECIE holds for the notes NovaNota creates; otherwise the test note would probably not be found.

The tests go next to the existing fiscal tests and reuse the ThirdPartyJobsTests helpers for the branch, client, product and notes. The first test zeroes ICMSNORMAL, sets PIS to 1.65 and COFINS to 7.6, and sets wCodCfop to "5102". It loads the product through ucPesProdProd's txtCodigo_Leave and enters 50 × 2. It then fires the quantity, total and ICMS leave handlers and asserts txtValorPis is 1.65 and txtValorCofins is 7.60, which is the rates on a base of 100.00.

The second test clears CLASS_TRIB_IBSCBS and saves an order through EstPedidoBo.Transacao.SalvarSQL with one item: 3 at 12.50 with ICMS 18. It opens frmCadNfe2 for that order. Messages are collected so a failure shows what was reported. It asserts exactly one row in MDPed2 and a vCBS of 0.

The third test needs a FILIALNFE row pointing at a temporary folder, a note 5 in series 1 and a note 6 moved to series 2. It answers the prompts with series 2, range 5 to 6 and a justification. It asserts note 6 gets RETORNOWS "102" while note 5 keeps a null RETORNOWS. That covers both the marking and the series isolation. Number 5 has no note in series 2, so the test also exercises the skip path.